The pause menu has no test. Nothing checks that clicking its button in the top bar opens it, that the game ignores input while it is open (the arrow keys should not scroll the view), or that a right-click closes it and gives control back to the game. I want a test that runs the game, drives those inputs, and checks both the menu's drawn text and the view position. This protects a basic player flow against regressions. The trace-reading helper should also be able to return trace lines other than drawn text, so that later tests can inspect things such as the live scenes.

Today `TextsDrawn` points the `UMW_TRACE` environment variable at a temp file and runs the given number of frames with the order and check callbacks. It then reads the file, splits each line on tabs and keeps only the lines whose second field is "text", returning the frame number and the third field. The "text" filter is hardcoded, so no test can read other kinds of trace line. Some of the scenarios I want to cover, such as which scenes are live, would need those other lines.

I plan to move the body into a general `Trace` helper that takes the kind as a parameter, and reduce `TextsDrawn` to a one-line call passing "text". Every existing caller keeps working unchanged, and "scenes" becomes available without duplicating the temp-file and env-var handling. I prefer this to adding a second, near-identical reader, because the env-var reset in the finally block and the file cleanup should exist in one place only.

For the pause menu test I send input through `BattleMouseTests.InputFromNextFrame`. The menu button sits at (799 - 137, 6), and the art is blank (1x1) here, so the left click has to land exactly on 662, 6. The script holds the right arrow from frame 5 to frame 25 while the menu should be open. A right-click at 30 should close the menu, and a second right-arrow press at 40 should then scroll. In the check callback I record the view on the 28th check, which is probably after the first arrow release and before the right-click. The callback stops once more than 40 checks have run and the view's X has moved past its starting value. The 1000-frame limit gives the run a bound if the menu never closes.

The test needs three assertions. "投了" must have been drawn at some point, which shows the menu opened. The recorded view X must equal the start, which shows the held arrow did nothing while the menu was open. "投了" must not be drawn on the last traced frame, which shows the right-click dismissed the menu before the view finally moved.